The plagiarism search mishandles result snippets that contain a plus sign or a percent sign. The fetched page and each snippet are run through URL decoding before comparison, which changes the text. A sentence like "C++ uses 50% less" then fails to match a snippet that contains it word for word, so real matches are missed. The snippet text should be compared exactly as it appears on the results page.

Right now GetNodesFromTextAboveLinkInSearcher URL-decodes the whole HTML string before handing it to HtmlAgilityPack. The two loops that check nodes against the sentence then URL-decode node.InnerText a second time before calling TextContainsOnWebSite. The page body is ordinary HTML, not URL-encoded data. Decoding it turns every '+' into a space and rewrites any '%' followed by two hex digits, and doing it twice compounds this. So snippet text no longer equals what the user's sentence contains. Decoding before parsing can also rewrite characters inside the markup itself.

The fix is to drop the decoding of the page and of InnerText, load the raw html, and pass InnerText straight through. The href is different. Result links are probably encoded redirect URLs, and the "http[^&]*" regex depends on them being decoded, so WebUtility.UrlDecode stays on href. The doc comment loses its mention of decoding. I am not adding HTML-entity decoding here. Whether TextContainsOnWebSite copes with entities still needs a look. A test should feed a results page whose snippet contains "C++" or "50%" and expect a match for the same sentence. It should also check that an encoded href still yields the decoded target URL.